The yard duty replacement query builds its whole result into a local variable named `final` and only then returns it. That variable adds nothing. The method should return the distinct, queryable result directly, with behaviour left exactly as it is. This keeps the method shorter and easier to read.

Right now the method runs one large LINQ query over `distinctReplacements`. The teacher, emergency teacher, timetable and activity lookups are left joins. The timeframe, session, period and day joins are inner joins. The query projects an anonymous type holding fields like date, dayNo, sesCode, YDCode, absentTeacherCode and replTeacherCode, then calls Distinct() and AsQueryable(). It stores all of that in `final` and returns it on a separate line. Nothing reads `final` before the return, so the variable is pure noise. I will return the expression directly.

This is a pure refactor. The join semantics and the comment that explains them stay the same, as do the projection, the Distinct and the AsQueryable call. The only thing I need to check is that the return type still lines up after inlining. The method's signature is not changing, so other files still compile against this method. Any existing test on the returned rows should pass unchanged, in particular that an absence outside a yard duty timeframe yields no row.